The property-name readers for update group notification messages (single, Try, list and Try-list) need to build each message from the child element they find, using the resolved prefix and namespace manager. Today they hand the helpers an allocator that is tied to the parent element, so they do not fit a helper that gives the allocator the child it found. Reading a notification message nested inside another document should produce a message built from that nested element, and it should behave the same way as the sibling serializers for group requests and update group requests.

Each of the four property-name overloads in UpdateGroupNotificationMessageXmlSerializer resolves defaultPrefix to "ns" and nsmgr to xmlElement.DefaultNamespaceManager(). It then calls GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement with allocator: xmlElement.GetUpdateGroupNotificationMessageFromElement. Because that is an extension method group accessed through xmlElement, the delegate has the outer element already bound as its receiver. The element the helper locates under propertyName is never the thing being parsed, and the delegate's remaining parameters do not include an element at all.

The helpers now expect an allocator that receives the located element together with the prefix and manager. The expression serializer's switch to a three-argument lambda, (e, p, n) => e.GetExpressionFromElement(p, n), suggests this. A bound method group cannot fill that role, so the fix is to pass the static method group GetUpdateGroupNotificationMessageFromElement unqualified. Overload resolution should then pick the single-element overload that takes (XmlElement, string?, XmlNamespaceManager?), and the helper supplies the child. I prefer this over writing a lambda, as the expression serializer does. It matches what UpdateGroupRequestMessageXmlSerializer and GroupRequestXmlSerializer are getting, and the new CertificateXmlSerializer also passes the bare method group. The overload with a propertyName parameter has an extra string argument, so it should not be a candidate. I still want to confirm that the compiler resolves the group without ambiguity against the allocator's exact delegate type.

The resolution of defaultPrefix and nsmgr stays as it is: prefix "ns", and DefaultNamespaceManager() called with no arguments. The certificate serializer passes an explicit "ns" and "urn:ieee:std:2030.5:ns" to that method. That inconsistency is worth a look, but it is outside this fix. Any other serializer still binding its allocator through xmlElement needs the same treatment, and I should search for that pattern across the project.

Tests should give a parent element containing a named child notification and check that the result reflects the child's content, not the parent's. The list form should yield one distinct message per entry. The Try forms should be checked against a missing child, with their result compared to whatever the helpers define. A caller-supplied prefix and namespace manager should reach the allocator unchanged.